Three problems in the schematic library document object. Removing a component announces the removal of whichever component is current, even when a different one was removed, and the current component can be announced twice, which confuses library views. Destroying the library rule checker releases it but leaves a cached reference to the released object, which can be handed out again. Exporting each component to its own file stops moving primitives back to the editor if saving fails partway. The editor is then left inconsistent. Removal notifications should be accurate, and both the checker and the editor should recover cleanly.

I start with the removal path. The method that handles an ISchComponent calls RemoveComponent and then always calls LibraryViewNotifier().Notify_RemoveComponent for that component. Further down is a block that reads GetState_CurrentSchComponent() and, if anything is current, notifies the removal of that current component and goes on to handle it. I think that block is probably inside RemoveComponent, since it refers to a `component` variable. It fires whenever any component is current, not only when the current one is the one being removed. Removing some unrelated component therefore tells views that the current component is gone. When the current component itself is removed, the outer handler notifies a second time.

To fix this, the inner block only runs when the current component is the one being removed. The outer handler records whether the component was current before calling RemoveComponent, because once RemoveComponent runs the current state has probably changed. It only notifies when the component was not current, so each removal produces exactly one notification, whichever side sends it. I could instead drop the notification from the inner block and always notify from the outer handler. But the inner block does more work around the current component after notifying, and other callers of RemoveComponent may depend on that notification, so I keep it and narrow its condition. I still need to check those other callers. The comparison uses the interface equality that is already in use here, and I am not introducing anything else.

Next, Sch_LibraryRuleChecker_Destroy. Its summary says outright that only the passed reference is released and the cached field is not reset. If a caller destroys the checker it got from the cache, the field `this.ruleChecker` keeps pointing at a released COM object, and a later request would probably return that dead instance. I clear the field when it holds the same object, checked with ReferenceEquals so that operator overloads on the wrapper cannot interfere. I clear it before ReleaseComObject runs. If a caller passes a different checker, the cache is left alone, because that one may still be valid. The doc comment has to say this new behaviour.

The per-component export calls TransferComponentsPrimitivesBackFromEditor and, at the very end, TransferComponentsPrimitivesToEditor. Any exception between them skips the second call. That includes Directory.GetFiles on a bad path, a failed replicate, or SaveLoadUtils.SaveLibraryFile throwing on a locked file. The editor is then left without its primitives. I wrap everything after the first transfer in try/finally so the transfer back always happens. The first transfer stays outside the try, since restoring after a failed extraction would not make sense. The loop body itself is unchanged: making unique names, renaming LibReference, stripping child objects, and adding, saving and removing each component all work as before.

One edge case is that a failure partway through the export leaves some files already written. I accept that; the exception still reaches the caller. Another is that if a component is removed while no component is current, the outer handler sends the only notification.

For tests, I want to pin down the following. Removing a non-current component notifies once with that component and never with the current one. Removing the current component notifies exactly once. Destroying the cached checker and then asking for it again gives a fresh, working instance, while destroying an unrelated checker keeps the cache. Forcing the export's save to throw still runs TransferComponentsPrimitivesToEditor, so the editor's primitives are intact afterwards.